TrialView treats its SubjectSpec as optional even though every view is built from one. The code hedges with null-conditional reads and `?? default` fallbacks in the D1 multiple-object-tracking path, and the field can be reassigned. That makes the code noisy and hides what the D1 path really depends on. Nearby code has the same clutter: fully qualified design-token names, a magic enum cast for the grade fallback, and an unused using alias. I want the spec to be a fixed, required part of the view and the surrounding code tidied, with no change in behaviour for a valid spec.

TrialView keeps `_spec` in a mutable field and reads it defensively. `OnCell` checks `_spec?.Id == "D1"` before routing to `MotTap`. `DealMot` computes targets as `Math.Min(_spec?.IntParam("targets", 3) ?? 3, n)`. The confirm path reads bouts and `need` the same way. The `?? 3` and `?? 4` fallbacks repeat defaults that `IntParam` already takes as arguments. So the null handling only matters if the spec itself is null, and the view is always constructed with one. I'll make the field `readonly` so the compiler guarantees it is set only during construction. Then I'll read `_spec.Id` and `_spec.IntParam(...)` directly. `IntParam` keeps supplying the defaults, and the D1 scoring is untouched: `net` is hits minus false alarms with a floor of 0, and `need` is at least 1.

The edge case is a null spec. Today it quietly behaves as a non-D1 trial. After the change it would throw on the first cell tap. I still need to look at the constructor and its callers to confirm that nothing passes null, or make the constructor reject null so the failure happens at construction. I also want to shorten `T` to `DesignTokens`. For that I need to check that `DesignTokens` resolves in this file, either through an existing using or one I add.

In the same pass I'll tidy related code. In `Ds`, the grade box should go through `T.GradeColorKey` and fall back to a named `GradeBand.D` instead of `(GradeBand)0`. I should confirm that `D` is the fallback grade actually intended there. I'll also drop the unused `CopyBook` alias in the shell file. Tests should pin down the D1 scoring: with defaults of 3 targets and 4 bouts, a finished set reports `100 * net / 12`. Confirming again after a report should start a new set instead of resending.